After I change the alignment matrix and recompute the calibration results, the tilt coverage score is wrong. Its pitch band sits between the tilts from before the realignment and the realigned ones, instead of describing only the realigned data. The score should reflect only the current alignment's tilts, or it misleads anyone judging coverage after a realignment.

The coverage pass iterates over CorrectedHpr and feeds each heading/pitch and heading/roll pair into CoverageAnalyzerPitch and CoverageAnalyzerRoll. The existing comment admits that these analyzers are not cleared there. Each recompute, including the one ChangeAlignmentAndRecomputeResults triggers, therefore adds the realigned points on top of the ones it already holds. I plan to create fresh CoverageAnalyzer instances just before the loop and reword the comment. I prefer that to adding a clear method, because it needs no new API on the analyzer. Whether anything else holds references to the old analyzers still needs a check. Separately, I'll wrap both file readers in using blocks so their files get closed.

The test calibrates on data with identity alignment, then realigns with a 20° rotation about y. It sets AlignmentMatrix to a clone of Identity first, since realigning writes into it. It then asserts that the pitch band's midpoint lands in -22..-16, which matches the new pitch swing of roughly -25..-13. A midpoint blended with the old near-zero band would fall outside that range.